Invoices should stay available when someone tries a different edition from the Help menu. The trial should stay in memory and leave the saved free licence alone. After reopening the book, both invoices, their count and the invoice toolbar button should still appear. Tests should cover this.

Today the invoice round-trip test adds "Repair" and "Audit", reopens the book with Harness.ShowMain, and checks the sorted titles and that ToolInvoiceCount reads "2". It never touches the edition choice. So nothing guards against invoices, or their toolbar button, disappearing after a user tries an edition through HelpMenuLicenseTest. Nothing checks that the stored licence stays free either.

Before reopening, I'll answer the DialogWindow with Harness.Answer. It will pick entry 1 in ListChoice and click OK_Button, and then I'll trigger HelpMenuLicenseTest. Which edition entry 1 stands for is probably not the free one, but I still need to check that. I'll assert that LibraryGlobal.LicenceKeyManagement.currentLicence.IsNone holds, which pins the in-memory behaviour. After reopening I'll add a check that ToolButtonInvoice.Visible is true, alongside the existing title and count checks. The prospect test gets the same dialog step, choosing entry 0, so both features are exercised under a tried edition.